The mini-game state enums now use one shared vocabulary across games: Asking, Right, Wrong, Checked, Waiting, Done, Study and similar names. The drawing code for the number-memory, Schulte, word-flash, speed-read and word-image games still compares against the old step and phase names, so the UI project no longer builds. These drawers need to use the current names. Each screen should still show the same thing in the same state: when choices are hidden, answerable or revealed, when the study card or counter appears, and when the drawer draws nothing.

Each drawer in this file reads `game.Current` and branches on it. NumberMemoryGame shows the digit count during Show and Review. It sets `phoneFirst` for AskMiddle or AskLast, and choices are answerable during Ask. SchulteGame treats Capture as the capturing state. WordFlashGame draws a pulsing dot in Dot and a "?" in Ask, hides the choices during Flash and Dot, and reveals them in Answer or Result. SpeedReadGame shows the title in Title, the text in Chunk, and reveals the answer in Answer, Result or Review. WordImageGame returns early in Ready or Done, shows the card in Study or StudyCue, and reveals in Answer, Result or Review. All of these names are gone from the game classes, and the sibling UI files for FlashDigits, Sequence, Choice and Stand games are being moved to the new names too.

The cause is purely naming. The enums were renamed so that states with the same meaning share a name across games. The fix is to map every old member onto its new equivalent. I could keep old names as aliases in the enums, but that would keep two vocabularies alive, and the point of the rename is to have one. I could also move the "is answerable" and "is revealed" checks into properties on the game classes. That is a larger design change, so I keep the comparisons inline and only swap the identifiers.

The mappings I am using are these. For NumberMemoryGame, Show→Study, Review→Wrong and Ask→Asking. For SchulteGame, Capture→Searching. For WordFlashGame, Dot→Ready, Ask→Answer and Result→Right. For SpeedReadGame, Title→Ready, Chunk→Reading, Ask→Asking, and Answer/Result/Review→Checked/Right/Wrong. For WordImageGame, Ready→Waiting, StudyCue→Recap, Ask→Asking, and Answer/Result/Review→Checked/Right/Wrong. Study and Done keep their names where they already existed.

The risky spots are where two old members land on one new name, and I want to flag those instead of assuming they are fine. In NumberMemoryGame, AskMiddle and AskLast both become Asking. The `phoneFirst` expression then compares against Asking twice. It is true whenever the game is asking, not only in the two sub-steps the comment describes, so this needs a look. In WordFlashGame, Ask and Answer both map to Answer. That makes `revealed` and the answerable flag passed to DrawChoices true in the same phase, and the old code kept those two apart. Similar collapses appear in the sibling Choice drawer, where Confirming and Walking both become Right. I should check these against the game classes to see whether a separate member or a second property still distinguishes the states.

Outside this file, every other UI or audio reference to these enums has to follow. The FlashDigits, Sequence, race outcome, Choice and Stand changes already do. Any tests or serialized state that name members will need the same update, and I still need to search the project for leftovers.

A test should step each game through its full state cycle and record what each drawer does per state. It should check whether choices are hidden, whether the answerable and revealed flags are passed to DrawChoices, whether the study card or dot is shown, and whether the early return happens. Those records should match the behaviour from before the rename, and any state that merged should be pinned down explicitly so the merge cannot quietly change behaviour.